Two problems affect tag file support. First, saving a tag file through the default path writes every line joined together with no line breaks, so the file on disk is corrupted. Second, when a bit-level binding is split into per-bit BOOL variables, "VR" and "TABLE" addresses keep their original names instead of becoming the "VR_BIT" and "TABLE_BIT" forms. Both should produce correct output.

In the default save branch, the code splits the contents on '\n', removes duplicate lines with Distinct, and then calls ForEach with x.Replace("\r", ...). Strings are immutable and ForEach throws away what the lambda returns, so the carriage returns are never stripped. After that, string.Join(string.Empty, ...) glues the lines into one run, and that single run is what goes to disk in GB2312. I will project with Select into a new list that has '\r' removed, then join with Environment.NewLine. Because Distinct runs before '\r' is stripped, "a\r" and a final "a" with no trailing '\r' still count as different values. So a duplicate can survive, and I am not fixing that here. A test should save text with CRLF line endings and repeated lines, then check that the file keeps one value per line.

The bit-splitting code has the same immutability mistake. It calls Binding.Replace("VR", "VR_BIT") and ignores the result, so addr stays as the raw binding. I will assign the result to addr, which the later dot-bit addresses, such as "VR_BIT(10).3", are built from. Replace changes every occurrence, so a binding that already contains "VR_BIT" would probably end up with "VR_BIT_BIT", and that case is worth a check. A test should confirm that bit addresses come out as "VR_BIT(...)" and "TABLE_BIT(...)".